Replies that reach PetsProxy for the full pet info and for a pet recall still rebuild the player's pet data, clear a pet's summoned flag, show result messages and fire pet UI events. These replies should no longer touch client pet state or the UI, probably so that pet state is changed from one place only.

Today s2cGetAllInfo casts its argument to a LuaTable, reads "Pets", builds each entry with buildPet, stores it through SetDicAllPetData and then broadcasts Key_GetPetBattleQueue. s2cRecall parses the result code. On a nonzero code it calls ShowResult and returns. Otherwise it looks up the pet by id, sets summoned to false and broadcasts Key_PetSetSommon. I want both handlers to do nothing. I keep the methods and their signatures, because something probably still dispatches to them by name, and deleting them could break that dispatch. An empty body also avoids the cast exceptions that could happen if the argument is not the table the code expects.

The PlayerPets handlers are also losing their Key_GetPetBattleQueue and Key_GetOnePetInfo broadcasts. I still need to look at what listens for those keys and for Key_PetSetSommon, and whether those listeners get refreshed some other way. A test should show that calling s2cGetAllInfo with a table of pets leaves Player.me.mPets unchanged. It should also show that s2cRecall, with a zero or a nonzero result, neither changes a pet's summoned flag nor raises a message.